Cloning an SdcPoint from the cruiser.lanrefen.mg.v1_0_0 schema needs test coverage. A copy must carry the same point data as the original without sharing the same underlying storage, or edits to one would leak into the other. The clone tests should confirm this.

The clone tests already check several SDC types the same way: build an instance, call Clone, cast the result back, then assert the relevant members are equal but not the same reference. Authoring's Modifications and SdcModificationInformation's Timestamp are handled like this. SdcPoint from cruiser.lanrefen.mg.v1_0_0 is not covered yet. Its Point member exposes X and a Data property, and Data is probably the backing buffer. A shallow clone would share that buffer, so a change made through one object would show up in the other.

I'll follow the existing pattern and put the new case next to the others. I set Point.X to 4 so the data is not all defaults, then clone and cast back to SdcPoint. I assert Point.Data is equal, meaning the value copies over, and NotSame, meaning the storage is independent. No other code needs to change for this coverage. If the NotSame assertion fails, SdcPoint's Clone probably needs a look for deep-copying Point.